In landscape orientation the detail area of a report page is sized from the portrait paper height, so detail content gets the wrong vertical space. Also, drawing a page leaves the Graphics transform altered for the caller. Detail height should follow the current orientation, and the caller's graphics state should be fully restored.

DetailHeight currently takes pageSize.Height and subtracts the page footer and header heights. pageSize holds the portrait dimensions, so on a landscape page the detail band is computed from the long edge. That overstates the usable height and lets detail content run past the physical page. DrawingHeight already exists on this class and probably returns the height for the current orientation, so I'll base DetailHeight on it instead of duplicating a landscape check. I still need to confirm that DrawingHeight really switches with orientation. A test should check that DetailHeight in landscape equals the paper's short edge minus the header and footer heights, and that portrait results stay the same.

The draw method saves and restores PageUnit and PageScale but not the Transform. A rotation or translation made while drawing, likely for landscape, is left on the caller's Graphics. I'll capture g.Transform at entry and set it back next to the unit and scale at the end. g.Transform returns a copy, so the saved matrix can't be changed underneath me. A second test should draw a landscape page and assert that the caller's transform matches its value from before the call.